The UI project does not build cleanly. Source files carry stale or unresolvable using directives, and some type references no longer resolve. In the events-and-axes popup, the chart view model type it receives is not picked up reliably. The popup should compile and keep working with the same chart view model.

The popup keeps a `_bindVM` field and takes a constructor parameter, both typed as `HoboFileViewer.Chart`. That partial name depends on how `HoboFileViewer` resolves from inside `NordeTor.UI.Popups`. A using directive imports types, not nested namespaces, so `using NordeTor.UI.ViewModels` does not bring the `HoboFileViewer` namespace into scope. The short name probably fails to resolve, or binds to something other than the view-model namespace. The file also imports `LorraVex.Helpers`, which is probably unused or no longer resolves, much like the other stale imports being cleared across the solution.

I will write both references as `ViewModels.HoboFileViewer.Chart`. That resolves through the enclosing `NordeTor.UI` namespace and stays short. I prefer it over a `global::` path or an alias, which would add noise for one type. I will drop the `LorraVex.Helpers` import. Whoever creates this popup, probably the HOBO file viewer page, still needs a look to confirm it passes the same chart type. The check is that the project compiles and the popup still opens with the chart bound.